The movie widget misbehaves in three ways. Opening a new video can keep subtitles from the previous one. The per-item delete button can remove the wrong entry. The playback wait indicator appears only after the subtitle sync delay finishes. Each new video should start clean, delete should remove the clicked item, and the wait feedback should show at once.

When a new path is loaded, the code resets readComplete1, readComplete2 and reached, but it leaves 자막친구1, 자막친구2, listSMI1 and listSMI2 holding the previous file's subtitle state. Stale cues can then mix into the new video. I will null both 자막친구 fields and clear both lists alongside the existing flag resets, before the File.Exists check. 개별파일지우기 removes _list.SelectedItem. Clicking a delete control inside a row does not necessarily select that row, so the removal can hit a different item or null. The clicked element's DataContext is the listBoxItem it belongs to, so I will use ((FrameworkElement)sender).DataContext instead.

In the play path, wait() runs only after the 5000 ms Task.Delay and 싱크맞추기. I will call it right after live.timer.Start() so the feedback covers the delay itself. I should check what wait() does so that calling it earlier does not interfere with 싱크맞추기. Tests should check three things: loading a second file leaves no old subtitle entries, deleting from an unselected row removes exactly that row, and wait() is invoked before the delay.